No roadside trees are spawned on the drive. The tree-spawning hook on the enemy car generator does nothing today. Trees should appear ahead of the car, one on each side of the road. They should be left out while a road event is active.

Today InstantiateTrees has an empty body, so whatever calls it gets no scenery. I plan to fill it in. First I look up the object tagged "Car" and check its RoadGenerator's eventsTrue flag. If that flag is false, I pick a random prefab from TreePrefabs and a random offset TreePosX between 30 and 40. I place one tree at -TreePosX and, with a second random prefab, another at +TreePosX. Both sit 300 units beyond CarZPos and keep the prefab's own y and rotation. Mirroring the single offset puts the pair on opposite sides of the road and well clear of the lanes.

For edge cases, FindGameObjectWithTag returns null if no car is tagged yet, so the lookup probably needs a look. Random.Range with an int upper bound excludes it, so any prefab index is valid. A test should spawn trees and check there are two. Each should have |x| above 24, sit ahead of the car, and lie on opposite sides of the road.